Two playlist bugs need fixing. Calling SelectNext when nothing is selected misbehaves instead of doing nothing. When a group is dropped, nested child groups get the wrong source path, so they point at the wrong storage location. Both should behave correctly.

SelectNext currently returns early only when the invisible root has no items, or when LastSelectedItem is the same object as the last tree node. If nothing is selected, LastSelectedItem is probably null. That passes both checks, and the code goes on to work from a missing selection. It most likely throws or selects something arbitrary. Adding a null check on LastSelectedItem to the same early-return condition is the smallest fix. It keeps "nothing to move from" handled in the same place as "already at the end". A test should call SelectNext with no selection and with items present, and confirm that nothing changes and nothing throws.

In PrepareXmlForDrop, the recursive call builds each child's path from sourcePath plus entry's "name" attribute. The comment above it says the child's path is the group's path plus the child's own name. So using entry's name repeats the parent's name, and every child gets the same wrong path. The fix reads the name from child instead. The path is still passed only when first is true, as it is now. A test should drop a group with a named subgroup and check that the subgroup's path ends in its own name.